When SerializationHelper cannot serialize an object, it returns the exception text as the result string. Callers cannot tell that text from real XML, so a failure can be saved or passed along as if it were valid XML. A serialization failure should surface as an error.

Today both serialize methods in SerializationHelper wrap their work in a catch that assigns ex.ToString() to ret, and then return ret. The method signature says "string of XML", but a failure also comes back as a string. The class comment even admits that callers cannot tell a failure by the result type. So anything downstream that writes or parses the result silently consumes a stack trace. I'll make each catch rethrow with a bare throw so the original exception and its stack are kept. I'll also rewrite the summary comment to match. Dropping the try entirely is the other option. Keeping a bare rethrow is the smaller edit and leaves room for cleanup later.

Callers that relied on getting a string back probably need a look, since they will now see exceptions. The test should assert that serializing something that cannot be serialized, such as a Thread, throws rather than returning text. That sits alongside the config round-trip test, which now also covers names and passwords with XML special characters.